When the side rows are built on this form, each "Skip Offset" checkbox starts unticked, whatever the data says. Sides that were marked to skip their offset show up as not skipped. Re-opening or rebuilding the rows quietly loses that choice, and the next input change can apply the wrong offsets. Each checkbox should show the stored skip state for its side.

For each side i, the row-building loop creates textboxes seeded from data.SideOffsets[i], data.sideCutoutRs[i] and data.sideOffsetConnectionRs[i]. The cbSide{i+1}Skip checkbox gets only its name, label, position, parent and handler, so it never picks up a value. That is the bug. The data already holds the skip flags in data.SideSkips, which is probably filled elsewhere when the sides are read. The fix is to pass data.SideSkips[i] as the checked state when the checkbox is created, the same way the textboxes take their value. I'd rather do that than set Checked after creation, which would fire formInputsChanged during layout.

I still need to check two things. csFormHandler.AddCheckBox must accept an initial checked value and should not raise the handler for it. SideSkips must have as many entries as the loop has sides, or indexing will throw. A test should open the form with a side marked to skip and assert that the matching checkbox is checked and the others are not.